Merging two lists of date spans gives wrong results when the spans interact. A span from the second list that overlaps one span of the first but misses another still appears on its own in the result. Later spans are also compared against stale or already-merged entries, which leaves duplicate or partial spans in the output. The union should contain each merged block exactly once.

In `UnionSpanLists`, each `dsB` is checked against every `dsA`. For every disjoint pair, both `dsA` and `dsB` go into `unionList`. So when A is {8-10, 14-16} and B is {9-11}, the pair with 14-16 pushes the raw 9-11 into the result next to the merged 8-11. Only `dsA` belongs there for a disjoint pair. `dsB` belongs in `unionList` only in the branch where nothing overlapped, where it is already appended to `listA`.

The overlap branches also fail to keep `listA` current. In the single-overlap case, `overlappedDates[0] = dsB` replaces the entry in the local list only, so `listA` keeps the old span. I will set Start and End on that object in place, so `listA` and `unionList` see the same instance. In the multi-overlap case the merged span is added to the result, but the pieces stay in `listA` and can stay in `unionList` from earlier passes. I will remove every overlapped span from both lists, then add the merged span to `listA` and put that same object in `unionList`. `RemoveAll(overlappedDates.Contains)` depends on how DateSpan equality works, which still needs a look. Tests should cover a B span that overlaps one A span and misses another, a B list with one disjoint span and one overlapping span, a merge that spans a half-hour boundary, an A span that falls inside a B span, and a B span that extends an existing A span.